Several UI test classes each carry their own copy of the code that opens frmMain as the program does and closes it again without ending the tests' UI loop. The copies have drifted: some pump messages after showing the form and some don't, and the cleanup differs. I want one shared way to open and close the main window so tests behave consistently.

In NoticeTests, OpenMain creates and shows frmMain on the UI thread and returns at once. It does not call Harness.Start and does not pump messages, so Load's pop-ups may not have appeared yet. CloseMain reflects on frmMain_FormClosed and unhooks it, because that handler calls Application.Exit and would end the tests' UI loop. It then calls CloseOthers. MainMenuTests, SettingsTests and MaintenanceTests each have near-copies of this code. MainMenuTests even has its own CloseAllBut, which assumes the host window is OpenForms(0).

I'm moving OpenMain and CloseMain into the Harness module and deleting the private copies. The shared OpenMain calls Start and pumps 300 ms, as ProgramRun-style opening needs. I'm also giving CloseOthers an optional keep form, so MainMenuTests can close the pop-ups while leaving frmMain open. Settings and Maintenance keep their own CloseMain for now, since they close or dispose the form differently; those probably need a look later. NoticeTests now picks up the Start call and the pump, so its tests should still pass. A test should confirm that the UI loop survives closing frmMain.